The options window has no way to flag a zman whose time and name both repeat the row just above it in the zmanim view, so such duplicates are hard to spot. I want a quick on/off switch in Options that marks those rows with "*", updates the main view at once, and is not saved between sessions.

Right now the options form has quiet label handlers. lblObnoLia, for example, has an empty Click handler and a DoubleClick handler that prompts for input. Nothing there lets a user mark repeated rows. The marking is a temporary viewing aid, not a preference, so I don't want it in My.Settings. A session-level boolean that the display code reads is enough. I'll wire the label's DoubleClick to invert that flag and then call frmMain.aaRefresh() so the main window redraws straight away. Without that call the marks would only appear after some other refresh. An empty Click handler follows the pattern of the neighbouring labels.

The flag declaration, and the rendering code that compares each row's time and name with the previous row and adds "*", probably live elsewhere and still need a look. I also need to confirm that aaRefresh actually re-runs that rendering. A test should check three things. Double-clicking twice returns the view to its unmarked state. A row is marked only when both its time and name match the row above, not just one of them. The flag starts off again after a restart, because it is never saved.